The timer job's configuration-reading code names its web.config handle `rootWebConfig1`, and the trailing "1" hints at a second config object that does not exist. This is confusing to read. The variable should have a clean name so the sync setup code is easier to follow and maintain. Behaviour must not change.

In the job's execute path, the code casts `this.Parent` to an `SPWebApplication`. It then opens the root web configuration for that application's name and reads `syncPath`, `syncUserName` and `syncSiteUrl` from AppSettings, while the password comes from a literal. The object holding that configuration is called `rootWebConfig1`. The suffix implies a sibling `rootWebConfig2` or an earlier instance, and nothing in the method uses one, so the numbering only misleads whoever reads it next.

I am renaming it to `rootWebConfig` and updating the three AppSettings reads that use it. This is a local variable, so nothing outside the method depends on its name. I will still check the rest of the method for any other use of the old name so it still compiles. I am not touching the password handling, the helper construction or the comment about update and deletion ordering. A behavioural test is not meaningful for a rename. The check is that the build succeeds and the helper receives the same three values from config as before.